The cube's drag-to-roll code names its tolerance `var`. That name says nothing about what the value means, and it reads like the C# keyword. Related code also carries unclear names and misspellings such as "Pisition" and `test`. These should read clearly so future edits to the direction mapping are less error-prone.

In CubeBehaviour the drag angle `mfdirection` is divided by 90 into `muRelative`. The result is checked against four windows, each 0.4 wide on either side of 0, 1, 2 and 3, with the low end also wrapping past 4 − 0.4. Values between windows, like 0.4 to 0.6, roll nothing. The tolerance lives in a local called `var`. That compiles, because `var` is only a contextual keyword, but it hides the intent and invites confusion. I'm renaming it `window`, which is the word the nearby comment already uses for these ranges.

This is a pure rename. The 0.4f value, the comparisons (strict < and > for Right, inclusive >= and <= for the others) and the direction order all stay as they are. A quick test would check that 1.11 still maps to Forward and that 0.5 rolls nothing. The same cleanup goes elsewhere: "Pisition" to "Position", and `test` to `floorPosition`. Renaming the public `margetTransportPosition` getter to `TargetTransportPosition` means any callers probably need updating, so that still needs a search.